The UI test suite can only open the Enhanced window as a dialog. Its helper is hard-wired to that window, its menu item and its readiness check. There is no way to open the Settings window, drive it, and close it again in a test. So behaviour such as refusing to close without an openxcom.exe path, or keeping the saved choice of displayed name, goes untested. Tests need a general way to open any window through its normal menu action and act on it once it is ready. The shared defaults reset between tests should also clear the XCOM1 and XCOM2 image paths, so no test leaks them into another.

Today ImEnhanced starts a 50 ms timer and then clicks TS_EnhancedMode. The menu click blocks while the dialog runs, and the timer tick keeps waiting until Fenster.Enhanced is visible, its TreeView1 has nodes and CustomProgressbar1 is hidden. Then it stops the timer, runs the action and records any exception with ExceptionDispatchInfo. It closes the window and rethrows the exception once the modal loop has returned. None of this is specific to Enhanced except three things: which form to watch, how to open it, and what "ready" means. I want the Settings tests to reuse exactly this pattern, including the exception handling, rather than copy it.

So I pull the general part into ImDialog, which takes the form as a Func(Of Form), the opening action, the test action, and an optional readiness predicate. A missing predicate means visible is enough, which suits Settings. I pass the form as a function, not as a value, because the instance may only exist or be replaced once the menu opens it. ImEnhanced then becomes a thin wrapper with the same tree and progress bar condition, so existing tests keep their behaviour. There is one edge case that matters for Settings. The action may itself close the window, or the window may refuse to close, as when the openxcom.exe path is missing. So the final close only happens if the form is not disposed and still visible. That avoids closing a form twice after the action has already closed it successfully.

In the defaults reset I also clear Path_Image_XCOM1 and Path_Image_XCOM2, so image paths chosen in one test cannot affect the next. The tests that use this should check three things. Closing Settings is refused with the path message while openxcom.exe is missing. Choosing the exe sets the language paths. A saved ChangeDisplayedName survives opening the window.